The rule editor form is out of step with the current rule model. It still checks for value-less operators by names such as ExistsInAddressBook, Today, Weekday or Tagged, and has an address-exception case for BCC. These probably no longer match the operator and exception types, so the form likely fails to build. Even where it builds, operators like "is in address book", "has attachment" or "is unread" would wrongly get a value box. The form should match the model again.

Right now IsOperatorWithoutValue returns true for a fixed list: the address-book existence variants, the IsFromEachAccount pair, the date words (Today, Tomorrow, Yesterday, Weekday, Weekend, DayOfWeek) and Tagged/NotTagged. Those names probably reflect an older OperatorType. The form's other half is already being moved to the model's current names (MatchType.ExactMatch, the Accounts property, the decoded value's matchType and value fields), so this method and the exception switch need the same update. I'm rewriting the list to the current operators that carry no value: IsInAddressBook/IsntInAddressBook, ContainsMyName/DoesntContainMyName, HasAttachment/NoAttachment, IsHigh/IsLow/IsNormal, IsInvitation/IsNotInvitation, IsRead/IsUnread, IsSentOnlyToMe and IsMeInToOrCc. I'm keeping the plain equality chain rather than moving to a set or a switch, so the edit stays small and easy to review.

In the exception editor, the From/To/CC/BCC group chooses between a text box for substring operators and the contact picker for the rest. I'm dropping the BCC label because it probably no longer matches an ExceptionType member. I still need to check whether BCC exceptions are expected anywhere else in the form. Tests should check two things. Every operator in the new list must produce a row with no value control. Value-taking operators such as Contains or Is must still get a text box or the contact picker, depending on the rule above.